On Mono, adding a new format string in the format-string editor dialog does not work. Typing into the grid's new-row line (the "*" row) crashes the DataGridView. Pressing 登録 (Register) while a cell is still being edited also loses that entry. Users need to be able to add a new pattern on Mono by typing it into the list and pressing 登録, and have it reach Form1's settings dataset and the format combo box. No empty leftover rows should remain when the dialog closes.

The editor binds BindingSource1 to Form1.DataSet設定 and relies on the grid's built-in new row for additions. Button登録_Click sends a Tab with SendKeys.SendWait so that focus leaves the grid and the edited cell commits before Close. On Mono both parts fail. Entering text into the DataGridView's new row brings it down, and a SendKeys Tab commits nothing, so the typed value never reaches the bound DataRow.

My plan is to turn off AllowUserToAddRows and manage the extra row myself. At Load, if the list is empty or its last row's "str" is non-empty, I add an empty DataRow to the table. I remember it in a field, and I do the same check again on CellEndEdit so there is always a blank row at the end to type into. On FormClosed, if that tracked row is still in the Added state and still blank, I delete it, so abandoned blanks never land in settings. 登録 will call the grid's EndEdit and then BindingSource1.EndEdit explicitly before closing, so the commit no longer depends on keyboard focus. One edge case is the up/down move buttons, which now see a trailing blank row in the grid. Those handlers act on the row the user selected, so they need no change.

The existing test injects a row straight into the table, which skips exactly the path that breaks. I'll rewrite it so the move buttons run on the last real row, at Rows.Count - 2. The test then types into the blank row at k + 1 through BeginEdit and EditingControl, without ending the edit, and presses 登録. It should assert that the last row of the settings table is "<名前>_new", not merely that the table contains it, and that the combo box lists it.